The second currency's converter still runs while dual currency is switched off. The sale screen asks for its hidden second-currency total even when the feature is off, and the locale may not be set then, so it should not try to format anything. It should give back nothing while dual currency is off. Once a user switches dual currency on and saves it on its settings page, order totals should appear in the second currency at the exchange rate, as before. The tests should check both states and follow the path a user actually takes through the settings screen.

Today `FormatInSecondCurrency` always divides the amount by `Configuration<Config>.Instance.Rate` and formats the result in the configured locale and pattern. It never looks at `IsEnabled`. The sale screen's hidden total still calls it while dual currency is off, and at that point the locale may not be set, so the call probably fails or produces output nobody should see. I will guard the formatter itself so it returns null unless `IsEnabled` is true. I could guard the sale screen's call instead, but that fixes one caller. Putting the check in the formatter covers every caller at once.

The existing dual-currency test breaks under that guard. It writes `Locale`, `CurrencySymbol`, `Rate` and both patterns straight onto the config instance, clears the cached format, and asserts the euro strings. It never turns `IsEnabled` on, so the formatter would now return null. I could just add `IsEnabled = true` to that tuple, but then the test would still skip the real route. A user switches the feature on through `DualCurrencyReceiptSettingsViewModel` and saves it. So the test will build that view model with the same German locale, "€", rate 7.5345 and patterns 3 and 8, call `Save`, and then call `ClearCurrencyFormat` the way the module reacts to a change on the settings screen. I'll rename the test to describe this scenario.

Because `Save` persists the settings, copying the old fields back in the `finally` block is no longer enough. The cleanup will save the cloned original and reload it, then clear the cached format so later tests start clean. One catch is that the new "off" check before enabling assumes the stored default has dual currency off. That should hold in a fresh test store, but it deserves a look.

The test should pin down three things. First, while the feature is off, the formatter returns null for a real order total. Second, the order total is 46. Third, after the page's save, that total shows as "6.11 €" and its negative as "-6.11 €". Separately, I want a settings-screen test that saves alongside the pages that save through their view models: print, dual currency, customer display, and the updater's partial. It should check that the whole save succeeds and that a setting switched on through a page actually takes effect. That shows the dual-currency page's `Save` holds up inside the screen's save and not only when called alone.